The ML online tests never exercise the IP search button in the connect dialog. Today every test types the address and port by hand, so nothing checks that searching for a panel and picking the found device fills in that panel's address and port and lets the connection succeed. I want a test that starts a UDP panel where only the search can find it, deliberately leaves a wrong remote port set, runs the search, picks the first device listed, and then connects and disconnects cleanly. It should stay inside the isolated test network the discovery tests already use.

In the ML online tests, Stub starts Panels.exe with plain mono and builds the exe path itself from StartupDir.Root. The form-watching loop answers a connectDlg by filling mbDownloadCode and clicking btnOk. It does nothing with an IPDiscoveryDlg, and no test ever presses btnIPSearch, so the path from search result to connection settings goes unchecked. The only place that can run a real search without touching the host network is IPDiscoveryTests. Its constructor builds the misc-dlg and misc-resp namespaces and the veth pair and starts the responder, and its Search method enters misc-dlg while the dialog runs. All of that is private to that class.

So I move the namespace setup out into a shared disposable helper. It takes the port the responder should announce and has a Run method that points the discovery broadcast setting at the test subnet and enters misc-dlg around a callback. IPDiscoveryTests then just creates it with its fixed port 6901 and disposes it. I also want one shared Panels.exe path on StartupDir, so that this file, the discovery helper and the other stub-launching test class stop each computing it from StartupDir.Root. Rewriting the namespace code here instead would duplicate the fragile setns and app-setting handling.

In this file, Stub and UdpPanel get an optional namespace name. When it is given, the stub runs through "ip netns exec <ns> mono", so the UDP panel sits in misc-resp next to the responder. A bSearch flag, false by default so existing tests are unaffected, makes the connectDlg handler click btnIPSearch before btnOk inside the same BeginInvoke action. The search probably opens the discovery dialog modally, so btnOk should only run once that dialog has closed and the fields are filled.

The discovery dialog needs its own handling. It may be visible before any reply arrives, so I check listDevResults on every pass and act only once Items.Count is above zero. I put that check ahead of the seen/visible filtering so a dialog already recorded as seen is still polled. Then I select the first item and invoke Control.OnClick by reflection, which is how a user's click on the list would accept the device. I still need to confirm the dialog closes on that click, or it will be clicked again on later passes.

The test creates the helper with iPort, so the responder announces the UDP panel's real port. It starts the panel in misc-resp and sets client.strClientRemPort to "6900", which is not iPort. It sets bSearch and, inside Run, calls Connect and then clicks toolStripBttnDisconnect. Because the preset port is wrong, a successful connect shows that the search filled in both the 10.231.0.2 address and the port. Disposing the helper kills the responder and removes both namespaces. Like the discovery tests, this needs the privileges that ip netns requires.